The export definition form does not build because its scheduling code refers to execution-type, interval-type and plan-type values by names that the shared ExecutionProperties enums probably do not have. Examples are Exec_Regul, Int_Hours and Planif_Monthly. Other forms that save schedules have the same kind of mismatch. As a result, an export definition's schedule cannot be saved or reloaded.

The form should build again. It should save the regular or planned schedule the user picks and show it again correctly when the definition is reopened.

When the form saves a definition, it reads the radio buttons and combo boxes into exp.Export_ExecProperties. If crExecRegul is checked, it stores a regular execution type, the frequency from tFreqScan and an interval type taken from cInterval ("heures", "minutes" or "secondes"). Otherwise it stores a planned execution type, the time, and a plan type taken from the trimmed cPlanifName text. For monthly and weekly plans it also stores the cPlanifLe text as the day. For a one-time plan it stores the picker date. When the form loads a definition, it does the reverse.

Every enum reference in this code uses a naming scheme of its own: Exec_Regul/Exec_Planif, Int_Hours/Int_Minutes/Int_Seconds, and Planif_Monthly/Weekly/OneTime/Daily. The other forms also disagree with each other. The master data form uses ExecRegulier, Hour and EveryMonth. The imports form uses Minut and Planifie. The new clsPlanifTools dialog uses Regulier, Planifié, heures, minutes, secondes, Une_fois, Chaque_jour, Chaque_semaine and Chaque_mois. That set is probably what the enums in ExecutionProperties actually declare, but I still need to check the enum definitions. Assuming it is, each of the form's references points to a member that does not exist, and the project cannot compile.

I can see two ways to fix this. One is to rename or alias the enum members so that they match one caller's names. The other is to change every caller to use the names the enum already has. Renaming the enum would break the new dialog and the forms that already use the French names. Adding aliases would only keep the inconsistency alive. So in this form I will use Regulier and Planifié for Exec_Type, heures, minutes and secondes for Interval_Type, and Chaque_mois, Chaque_semaine, Une_fois and Chaque_jour for Planif_Type, in both the save path and the load path. The master data and imports forms need the same correction, and a search for any other stale member names is worthwhile.

Planifié contains an accented letter. VB accepts that in an identifier, but the source file has to keep an encoding that preserves it, or the reference breaks again. The surrounding behaviour stays as it is:
- An empty tFreqScan still makes CInt throw, and the outer Catch reports it.
- A combo text that matches no case still leaves the stored type unchanged, because there is no Case Else.
- The Trim on cPlanifName stays, because the designer list holds "chaque mois " with a trailing space.
- On load, the schedule name is still set before the day, so refilling the day list does not overwrite the stored day.

The one-time plan is worth watching. Saving stores cPlanifUneFois_Date.Value, and loading assigns ExecPlanifDay straight back to the picker. That round trip only works if the stored value is still a Date. The new dialog guards this with a TypeOf check, but this form does not.

A test should save and reload a definition for each schedule type and confirm that the controls come back the same:
- regular schedules with each of the three intervals and a non-zero frequency;
- daily plans;
- weekly plans with a weekday;
- monthly plans with a day number;
- one-time plans with a specific date.

It should also confirm that a monthly plan picked from the list, with the trailing space, is stored as Chaque_mois. Before any of this can run, a clean build of the whole solution is the first check.